On the knee procedure, the tool steps can finish more than once. Unity keeps calling the coroutine drag handler while the pointer is held, so once a tool is pulled past its end point, later drag frames can run the same finish sequence again: sounds stop again, tools snap and tween again, and the next step may be started twice. Each step's finish sequence should run exactly once per step, however long the player keeps holding or dragging after reaching the end. The other procedure scripts with the same drag pattern need the same behaviour.

OnMouseDrag in Marker_Script_knee is an IEnumerator, so Unity starts it as a new coroutine on every frame the pointer is held. Each tool branch clamps the tool's position and then checks a localPosition.y threshold (-0.92, 1.39, 2.14 and 0.53 in the branches I am changing). Once that threshold is met, the branch stops the stroke sound, moves and shows the next tool, and disables a BoxCollider. The comments assume that disabling the collider ends further drag calls, but nothing inside the completion test relies on that. If another drag frame gets through, the position is still past the threshold and the whole block runs again, possibly overlapping with the yields still pending from the first run.

I could try to stop the drag events themselves, or add a per-branch "done" bool. A bool adds state that has to be reset whenever a step is reused. The code already has a natural flag: the completion block turns off a collider. So I'll make each completion test also require GetComponent<BoxCollider>().enabled. The first pass through the block disables the collider, and any later frame then fails the test. No new fields are needed, and the same small change applies to Marker_Script_f, Marker_Script_stomac and the other drag scripts. I'll also rewrite the comments so they no longer say that disabling the collider stops drag calls. The new wording says the completion test checks the collider.

This only works if the collider each block disables is the one on this script's own object. In the cotton branch, the block disables cottontool_with_mask's BoxCollider, which is probably this object given the name check at the top of the branch. The other knee branches, and the stomach branch where the check sits inside a nested x test, still need a look to confirm the same collider is involved. If a tool object has no BoxCollider, GetComponent returns null and the test throws, so that also needs checking. A collider that is disabled early for some unrelated reason would now also block completion. Moving the tool back above the threshold doesn't reset anything, which matches the intent that a step finishes once.

A test should hold the drag past each threshold for several frames and assert that the finish effects happen exactly once: the sound stop, the next tool being placed and shown, and any step advance. It should also check that dragging short of the threshold never completes the step.